Changing a password from the form treats any update that touches no rows as "old password wrong", which hides the real cause of a failure. Every outcome should come from the same result handling, so each case shows its own message and the tests check that message.

Right now button7_Click calls Sqlite.editpassword and, when it returns 0, shows the "oldpassworderr" dialog itself. Only other values go to done(). The update in editpassword also filters on the old password, so a zero-row update always becomes "old password wrong", even when something else went wrong. editpassword already returns its own codes, such as 3, before it reaches the update. I probably need to check that its earlier steps validate the old password and report the mismatch of the two new passwords, because the update will no longer do that.

I will drop the password condition from the update, so it matches on name only, and send every result straight to done(). Then done() alone turns codes into messages. The test should enter the correct old password with "new1" and "new2" and expect "passworddiffer". Next it fixes the confirmation and expects "success", and then checks that getuser finds the user with "new1".